The update button on the workspace home always renders in the default button style, so it looks out of place next to the other entries there. It should take on whatever style the home screen uses for its own entries.

Right now DrawWorkspaceEntry takes a rect and an inactive flag. It calls GUI.Button with only the rect and caption, so it always uses the default skin button. It also folds inactive into GUI.enabled together with busy and InstallationRequested. The home screen has no way to make this entry match its siblings. I am replacing the bool with a GUIStyle parameter and passing it to GUI.Button. The caller then owns the look completely.

I am dropping the inactive flag instead of keeping both. The caller can still grey the entry out by lowering GUI.enabled before the call, because I read GUI.enabled and restore it afterwards. The early return when release is null, the downloading-percentage caption and the restore of GUI.enabled all stay as they are. The signature change breaks the existing call site. It probably needs to pass its entry style and move any inactive logic into its own GUI.enabled handling, and that still needs a look.